The IL-emitting serializer code in Sage.Common.Metadata has several misleading or misspelled local names that make the property-writing logic harder to follow. A boolean that records whether the type is a nested type under the current settings is called "named", which suggests something about element names. The pass counter over attributes and elements is an opaque "c1". Two locals are misspelled ("Detatched", "Proerty"). I want these names cleaned up so they say what they hold. Behaviour and the generated IL must stay exactly the same. This matters because this code is dense and often touched.

The code sets a local from settings != null && settings.IsNestedType(_oType) and calls it "named". It is then used to decide whether to compute a namespace, under the comment about not including namespaces for recursive settings, and it is passed into WriteProperties. Inside WriteProperties the same concept is already called isNested, as in the check !isNested && !processingAttributes && group != null. So the caller and callee use two different names for one value, and "named" is actively misleading beside the useNames and skipNames labels, which really are about names. Renaming it to isNested at the declaration, at the namespace branch and at the WriteProperties call brings the caller in line with the callee and with what IsNestedType returns.

In the same area the loop `for (int c1 = 0; c1 < 2; c1++)` runs twice. The first iteration is the attribute pass, since processingAttributes is c1 == 0. Calling the counter "pass" makes that two-pass structure readable without changing the bound or the comparison. The array from GetCustomAttributes(typeof(XmlDetachedPayloadAttribute), true) is spelled oDetatchedPayloadAtts, while its loop variable is spelled correctly. The cast of property to ReflectionPropertyHolder is spelled reflectionProerty. I correct both spellings.

I considered going further: dropping Hungarian prefixes like _oType and oDetachedPayloadAtt, or restructuring the two-pass loop into two explicit calls. Both touch far more lines and raise the risk of a behavioural slip in IL-emitting code. A pure local-variable rename is contained and easy to review. Every renamed identifier is a local or loop variable, so nothing outside these methods can depend on them. I still need to check each use site within the method bodies so that no stale reference is left to fail compilation. I also need to make sure the new name isNested does not collide with another local already in scope in the first method. If it did, the compiler would reject it rather than silently change behaviour.

No logic changes, so no new test is strictly needed. The existing serialization tests should pass unchanged. If coverage is thin, a test worth having serializes a nested type and a non-nested type and checks that namespace output and the attribute-then-element ordering are identical before and after the rename.